The way bill tests barely touch way bills. The only report test starts MatRests and MatBal for an empty month and checks the heading text and the xlsx export. Nothing writes a material or a way bill, takes it through its states, or checks numbers in the reports. Every call also runs without a user. I want tests that follow a new user's real path: set up rights, enter a unit, a material, a purchase and a sale, and execute them. They should then check document numbers, totals, rounding, report rows, the printed form, and the refusals and rollbacks of the state model.

Today the report test builds parameters for March 2041, starts both FastReport services anonymously, and only checks the fixed captions "Обороты товаров с" and "Баланс за период с". That passes even if posting writes nothing to the register. The Html helper polls Get and returns the html once it is non-empty. At i == 100 it returns whatever it has, even an empty string, so a report that never gets prepared leaves the test to fail on a vague assertion. The test says nothing about the way bill itself.

To test real data I need a logged-in user with rights. I plan to log in as Администратор and read his role through GetCurrent and the user type's RoleRefs. Then I enable every action on the "RefObjectGuard/all" and "Docs_Doc_Guard/WayBill" nodes through PermissionObjectTree.SetValues. I keep the token in a static under a lock so that all facts share it. Every helper, including Start and Html, then passes that user.

Before any of this can work, the start of the program runs a database job. It creates the tables and the administrator and keeps the database in service mode while it runs. So the constructor posts a raw Login and retries every 100 ms until dbUnderMaintenance is false and a result comes back, giving up after 1200 tries. That job keeps its state in Redis under the host id, so the fixture has to start the program with its own host id. Otherwise another test program on a different database could share that state. xUnit builds the class once per fact, which is why the statics reset when the program's Url changes.

Creating the scenario is slow, so the facts that only read share one lazily built scenario for 2031. It holds a material, a purchase of 10 at 5.00, and a sale of 4 at 7.00, each taken through CheckMat, CheckPrice, Sign and Execute. Facts that change state get their own years: Unexecute uses 2032, rounding uses 2033 and Repost uses 2034. That way their movements never leak into the 2031 rows. Unit and material codes need to be unique across runs against the same database, so I combine an Interlocked counter with the current second. Report rows are found by taking the texts of the div cells and locating the material's code. The expected values are then positional, so the number of texts taken differs between MatBal and MatRests.

The expectations pin down specific behaviour. Numbers are per year, 000001/2031 and 000002/2031, and the totals are 50.00 and 28.00. Line sums round half to even: 3 × 0.335 gives 1.00 and 2.125 gives 2.12, and the total adds the rounded lines to 3.12. MatRests gives 0/10/4/6 for May and carries 6 into June. MatBal shows 50.00 going out and 28.00 coming in. The print form shows "Накладная № 000001/2031 от " and "Итого: 50.00" and prints to a PDF. Kill on an executed bill fails with a message naming Черновик and leaves Killed false. A disallowed transition is refused with "Нельзя выполнить переход", and the bill stays in Executed. Unexecute brings the sale back to Signed and clears its outflow.

Repost runs asynchronously, so I poll the register until no old ids remain. I then compare item type, quantity, sum and DocNo as a multiset. Get on a report that is not yet prepared probably throws rather than returning empty, so Html catches InvalidOperationException for its first 100 attempts and then asserts "the report was not prepared". The old test goes away, but its xlsx export check moves into the MatBal fact.